The shared helper that gives the calling class and method name now takes an argument, so the count-mismatch log in the eye-diagram I/Q code no longer builds. The log line should compile again and still name its method.

When the I and Q eye-diagram lists end up with different counts, this code logs an Error through WriteToDebugLogger. The message is StaticHelpers.GetCurrentClassMethodName() followed by " -> Count Mismatch b/w I and Q". The helper's signature now takes a parameter. The new CertificateEngine calls it as ex.GetCurrentClassMethodName(), so it is probably an extension on Exception now. The parameterless call here therefore breaks the build. The same break hits the other log sites across the solution.

I could add back a parameterless overload, but that would leave two entry points with unclear meaning. Instead, in plain logging paths with no exception at hand, I pass null explicitly, the same way every other call site is being updated. That assumes the helper accepts a null argument and still works out the caller's name. I still need to check that. A test should cover a count mismatch and pin down that the Error entry still starts with the method name and carries the same message text.